In this tutorial step, the code that waits for a chest still uses "gremlin" names. The flag and the handler that react to the chest-created event are named as if they dealt with a gremlin being created, yet they subscribe to the chest-created event and work on a Chest. Anyone reading or changing this step is likely to be misled. The names should describe what actually happens, and the step's behaviour must stay exactly the same.

At present WaitChest clears gremlinWasCreatedHandlerCalled, subscribes GremlinWasCreated_handler to EnemyManager.I.chestCreated_event, and subscribes Next to chestDestoyed. The handler takes a Chest, sets the flag, turns on the UI blocker, unsubscribes itself, and attaches the arrow and tip to the chest. OnDisable unsubscribes the handler only when the flag is false and EnemyManager.Inited is true. The names are probably left over from another tutorial step that waited on a gremlin, and here they contradict what the code does. My plan is a pure rename to chestCreatedHandlerCalled and ChestCreated_handler. I'll leave the event names themselves alone, including the misspelled chestDestoyed, because changing those would reach into EnemyManager and its other subscribers.

Both members are private, so every reference sits in this class. I still need to make sure that each += and -= uses the new handler name, so that subscribe and unsubscribe refer to the same method group. If one side were missed, the class would not compile, because the old handler name would no longer exist. The conditional unsubscribe in OnDisable and the early unsubscribe inside the handler should keep their current logic. It's worth checking whether any scene or animation event calls the old handler name by string, though that is unlikely for a private method taking a Chest parameter. To verify, I'd run the tutorial step: the arrow and tip should appear on chest creation and the step should advance on chest destruction, exactly as before.